Each time the fragment's SMS setup code runs, it creates a new SMS broadcast receiver, and the attempt to unregister the earlier one always fails. Receivers stack up, so incoming SMS get handled more than once. Only one active receiver should exist at any time.

Right now the setup block builds a fresh SMSBroadcastReceiver in a local variable and then calls Activity.UnregisterReceiver on it before registering. That object was never registered, so the unregister throws every time, the catch swallows it, and the receiver registered on an earlier run stays live. The existing comment says as much. Each run adds another registration.

I'll keep one receiver in a static field on the fragment and create it only when it is still null, using ??=. With that, the unregister call targets the same object registered last time and actually removes it. Making the field static rather than an instance field matters because fragment instances get recreated, and an instance field would bring back the same stacking. There is still an edge case: if the earlier registration was made against a different Activity, unregistering through the current one throws. The catch still ignores that, so I'll update the comment to say so. A test should run the setup twice and check that one incoming SMS is handled exactly once.